On MainForm8, several controls have stopped reacting when the user changes them. Picking a record in RecordLookUp does not update the selection, changing ModeEdit does not enable or disable the date lookup, and toggling autoCheck leaves its caption as it was. The same is true of LookUpEdit33 and ChangedCheck. These handlers should run again whenever their control's value or checked state changes, so the form behaves as intended.

The handler methods exist and hold the right logic. UpdateSelectionTag waits until the form is loaded. ToggleEnabledOnValue enables the date lookup only for mode 4. UpdateCheckBoxText switches autoCheck's caption between two strings from CallerVerifier.GetString2. In the other part of the partial class, UpdateGroupEnabledState and OnUseOptionChanged do similar work. None of these methods carries a Handles clause, so they probably aren't wired to any event, and nothing calls them when the controls change. One fix would be AddHandler calls in the load or constructor code. I'd rather put Handles clauses on each declaration, naming the event right beside the method. That needs the controls declared WithEvents, which I still need to confirm in the designer file.

I also have to check that nothing else already wires these methods with AddHandler, or they would run twice. Handles clauses take effect once the controls are created, so events can fire during designer initialisation. UpdateSelectionTag already guards against this with isLoaded, but the others do not, so I should look at whether an early call matters for them. A test should change each control's value and confirm the expected enabled state or caption.